When saving a project part phase from the edit dialog, the dialog closes whether or not the server accepted the PUT or POST. If the save fails, the user gets no sign of it and their edits are silently lost. The dialog should stay open on failure, and the user should see the HTTP status and an error message so they can fix the input or retry.

Right now the save handler awaits PutAsJsonAsync (when ProjectPhaseId is non-empty) or PostAsJsonAsync, throws the response away, and calls ProjectPartPhaseBrowseParent.CloseEditDialog() no matter what. A 400 or 500 from the API looks exactly like a success. I'll keep the response from each call and pass it to one small private helper. On IsSuccessStatusCode it returns false. Otherwise it awaits dialogService.ShowDialog<string> with "message-dialog" and a message made of the numeric status code, the ReasonPhrase and Loc["Error"], then returns true. The dialog closes only when the helper returns false.

One helper covers both branches. Repeating the check in each branch would only make them drift apart. I don't read the response body, because its format from the API is unknown. The status line is enough for now. ReasonPhrase may be null in the browser, in which case the status code still shows. Exceptions such as network failure aren't handled here. Tests should check that the dialog stays open and the message appears for a non-2xx PUT and POST, and that it closes on success.